The register's settings cannot be maintained in one place today. The database connection, the backup tool and its options, and the signing service's address are partly hard-coded and partly read from scattered settings. Also, the host program cannot supply or edit them. We want every register setting to be viewable and editable from a configuration dialog, kept with the host program's settings, and used consistently by the database and signing code. This avoids recompiling whenever a server, password or URL changes.

SpeicherDB already reads its connection string, mysqldump path and options from the settings class, but always through the fully qualified Registrierkassa.Properties.Settings.Default and Registrierkassa.Model names. Since the class lives in the Registrierkassa namespace, those prefixes are redundant. As the settings class now gets an explicit Default instance plus the new properties (ZertifikatAnbieterUrl, ZertifikatdienstServerName and others), I will shorten these references to Properties.Settings.Default and using Model. That matches how the new signing client and the configuration form reference Properties.Settings.Default, though the signing client still writes using Registrierkassa.Model. Behaviour does not change. Sichern still launches SichernExe with SichernOptionen, and SQLImport still swaps mysqldump.exe for mysql.exe and replaces databasename with the target database in the options.

The real work is elsewhere. The HTTPS signer drops its hard-coded URL constant in favour of the setting. A server-based signer calls the host given in ZertifikatdienstServerName. The form copies host-program values into Settings.Default through type converters and writes them back. I need to check that nothing else in the project still depends on the old fully qualified form, and whether any class or namespace named Properties or Model inside Registrierkassa could make the short names ambiguous. A test should confirm that SpeicherDB picks up a RegKassaConnectionString loaded via LoadSettings. It should also confirm that SQLImport builds its mysql.exe path and arguments from whatever SichernExe and SichernOptionen hold.